Building mapping metadata for a type breaks or misbehaves when the type has an indexer or a write-only public property, because the code tries to make a getter for every public instance property. Types with such members should map cleanly, with those members ignored.

Right now the metadata builder walks every public instance property from type.GetProperties and, for each one, stores it in the properties dictionary and calls CreatePropertyGetter. That assumes every property can be read without arguments. A write-only property has no getter, and an indexer such as Item needs index arguments, so building a parameterless accessor for either probably throws or yields something that cannot work. Indexers also sit under the name "Item", which could mislead a lookup by name. I'll skip any property where CanRead is false or GetIndexParameters has entries, before it reaches the dictionary or the getter factory.

I'm skipping rather than wrapping getter creation in a try/catch so the rule stays explicit and cheap. Fields are still added after properties, so a field whose name matches a skipped property is not overridden. The lookup path's comment claims every public instance property has an accessor, so it needs to say readable and non-indexed. Tests should cover a type with an indexer, a write-only property and a plain property: building the metadata must not throw, the plain property must map, and the other two must not appear.